The "1_MainMenus" top bar that HMainMenuSceneMng builds in each scene it manages has only blank anchors and three bare top-right buttons. The main menu scripts look for the player's header, tickets, coin and gem labels, rank and screen buttons by name and field, and cannot find them. The bar needs to carry what those scripts read.

Today the room prefab registrations include "1_MainMenus". It makes the anchors 0_TopCenterAnchor, 1_TopLeftAnchor, 4_BottomCenterAnchor and 5_BottomRightAnchor as empty children. Under 2_TopRightAnchor/HMM_TopRightGroup it makes three buttons, and only the exit button has its script. The mission and option buttons get just a BoxCollider. Nothing else is there for the ticket group, top labels, rank widgets or character select button, so the main menu scripts have nothing to find when they look these up.

I am moving the whole registration into a new menu-prefab file. That file holds the lobby's menu prefabs for 3_Lobby, 9_Room and 10_GameRoom, and that is where this bar belongs. Making it grow inside the room file would keep it in the wrong place. Here I only take the old registration out, because registering the same name twice would probably clash.

One edge case: the coin and gem labels must start with text "0", since an update parses the old value. A test should build "1_MainMenus" and check that it is registered once. It should also check that the scripts' fields point at their children.